The xlsx writer class is hard to read and maintain because three private fields it uses everywhere have long, opaque names that say nothing about what they hold: the XML output writer, the workbook being saved, and the setting that decides whether indexed colours are written as RGB. Every method in the conditional-format, selection, table and OLE-object writing code goes through them, so reviewing or changing any of it means decoding those names each time. Please give these fields descriptive names across the whole class, with no change at all to the files it produces.

Right now every writing method in TXlsxWriter goes through a field called rd472c37ce7e74bc49727960fec02c9a3 to open elements with Test1747, set attributes with LoadBindings, RemoveByName and FormatList, write child elements with SetSave, and close them with BothWays. Colour output in WriteColorScaleColors, WriteDataBarColor and WriteDataBarExtColors passes two more opaque fields, zcb25a91a51b44541bfbc930ce76d8d73 and u924b61bd6bb54a96b8f8781562b9c6c9, to RequestResult.PrependNode together with the writer and the colour. Nothing is broken, but a reader cannot tell what these names mean without looking up each declaration, and the conditional-format code in particular is dense enough that this gets in the way.

From how they are used, the meanings are clear enough to name. The first is the XML writer, so I am calling it fWriter. The second is the workbook: elsewhere in the class its StrictOpenXml property decides whether some blocks are written, so fXls fits. The third travels with the writer into PrependNode next to a colour value, and it probably governs converting indexed colours to RGB; I want to confirm that against its declaration and where it is assigned before settling on fConvertIndexedColorsToRgb, because a wrong descriptive name is worse than an opaque one. The f prefix matches the field style I want to use across the class.

The class is partial, so the rename cannot stop at the conditional-format methods. The same fields are used in the selection and sheetFormatPr writers, the table code for xmlColumnPr and tableStyleInfo, the oleObject and control writer, and more files besides. The declarations, and wherever the fields are assigned, probably in the constructor or a setup method, still need a look too. I will do this as a compiler-driven rename of the symbols, not a text search and replace, so that every reference in every part of the class moves together and nothing matching by accident in a string or comment is touched.

I considered keeping the old fields and adding well-named properties that forward to them, which would shrink the edit. That leaves two names for one thing and invites new code to mix them, so a straight rename is better. I am also leaving the other unclear names alone, such as Test1747, BothWays, the cfvo count member on TCfvoList and the custom-icon flag on TIconSetDef. They belong to other types, renaming them widens the change a great deal, and they can be handled separately.

The main risk is a changed call by mistake: a different argument order, a dropped BothWays, or a different removeIfFalse value. Every call must keep its arguments and order exactly, so the data-bar ext block still opens extLst and ext and closes both, cfvo still writes val before gte for classic rules and xm:f after gte for extension ones, and the minLength and maxLength defaults of 10 and 90 stay as they are. I also need to make sure no local variable or parameter in any of these methods is already called fWriter or fXls, since that would quietly shadow the field.

The build has to compile cleanly, which proves no reference was missed. Beyond that, a test should save workbooks covering a cell-is rule, a colour scale, a data bar with extension colours and the negative and axis options, an icon set with custom icons, a pane selection, a table with xmlColumnPr, and an OLE object, and then check that the produced XML parts match what the writer generated beforehand, byte for byte, both with indexed colours converted to RGB and without, and with StrictOpenXml on and off.